The line item tests load reference tables through a hand-picked list of CommonBL calls, kept apart from the project session's sign-in list. These lists can drift from what the real sign-in loads before the main window opens. Tests should get exactly what the sign-in loads, from one place.

At present, the line item test classes each call LoadReferenceTables in their constructors. It checks CommonShared.dtPipeSize_Ref, and if that is already set it returns. Otherwise it runs a fixed list: PT rules, interpolation rules, costing data, product master, pipe data, valve outlet area, valve size conversion, and actuator reference data. Separately, the project session's sign-in runs its own list of loads (GetFullCvData, loadActiveProfile, units, fluids, the product table, attributes). Neither list is tied to what the program itself does, so a new load added to the real sign-in would be missed by the tests, and the results would not match the application.

I plan to have the session sign-in call SplashScreen.LoadUserData, which is probably the same path Login uses before opening the main form. Then I delete LoadReferenceTables and remove its call from every line item test constructor. I still need to check that LoadUserData covers every table those pages read, the pipe, valve and actuator data included. Because the dtPipeSize_Ref guard goes away, I also need to confirm that running the load once per session is fine. A test should show that a line item page finds its reference data after only ProgramSession.Open.